SubmissionProfile currently carries a method, an action and a media type that nothing appears to use. The parser also fills the media type from the submission element's "mediatype" attribute, defaulting to "application/xml". The class should describe only which part of the instance a submission sends. Trimming it makes the model honest about what it holds and keeps the parsing hook simple for subclasses.

ParseSubmission builds a SubmissionProfile from refvar, method, action and the element's "mediatype" attribute, falling back to "application/xml". The class itself is being cut down so that its constructor takes only the XPathReference. The parser therefore has to call that single-argument constructor. The method keeps its method, action and element parameters. That leaves the virtual signature stable for any subclasses that override it, and I can avoid a wider signature break. Callers of the removed Method, Action and MediaType properties probably need a look, since their only consumers would be elsewhere in the project.

While here, I also fix the placement of the NoInlining attribute on MatchesCustomMethod. It currently sits above the XML doc comment, which separates the comment from the member it documents. I move it below the summary.

A test should check that ParseSubmission returns a profile whose Reference is the refvar it was given. It should also check that an element with no mediatype attribute parses without error.